The height check always fetches terrain tiles from one tile address that is written straight into its code. Its "Teren" summary line also names a fixed host, whatever source is really in use. The tile source should be configurable in one place and used consistently. The summary should name the host the tiles actually come from, so reports stay truthful when the service moves.

In KontrolaWysokosci, the async overload calls TerenNmt.PobierzDlaPunktow with a literal URL template. Ocen then writes wynik.Teren with a hardcoded host name. TerenNmt is gaining a settable static Adres, which defaults to SzablonAdresu unless a configuration file overrides it. Its Pobierz and PobierzDlaPunktow will fall back to Adres when no template is passed. So the literal here is the one thing that would bypass configuration. I pass TerenNmt.Adres explicitly. Passing null would also reach Adres through that default, but the explicit form keeps the call readable alongside the other positional arguments.

For the summary, I derive the host from Adres using Uri.TryCreate with an absolute URI. The template placeholders {z}, {x} and {y} sit in the path, so the host should still parse, though that is worth confirming. If parsing fails, I print the raw Adres rather than throwing. A test should set Adres to a custom template and check two things: the pobieracz receives that template, and wynik.Teren contains its host.